The IxroNo inject code still uses the old EvleNix namespaces, while the rest of the solution is moving to UniversalMigrator. Until that is fixed, importers and consumers have to reference two naming roots. ImportEnumerable and its companion types should live under UniversalMigrator.Inject.IxroNo and reference the renamed Common and Storage namespaces, with import behaviour unchanged.

ImportEnumerable sits in EvleNix.Inject.IxroNo and imports EvleNix.Common.IxroNo and EvleNix.Storage. Those namespaces are being renamed to UniversalMigrator throughout, and ImportTree and ImportEnumerableOptions in the same folder move with it. So this file's namespace declaration and its two using directives have to follow, or the types will no longer resolve. Some ZolaSuite files still import EvleNix.Data, so not everything has moved yet. I leave those alone here, but any remaining EvleNix references probably need a look later.

While I'm in here, both places that turn a folder path into a path object call StringParseExtensions.Parse(FullPath).AsPath() as a static method. I'll switch them to the extension form, FullPath.Parse().AsPath(). That is the same call, just easier to read, and it assumes Parse is still an extension method on string that can be reached from this namespace. The folder-name logic and the output-directory joining don't change. A test should check that importing a nested source tree still produces the same relative output directories and ids, so the rename doesn't change any behaviour.